Several scripts in the race game carry clutter: variables declared and set to a value that is overwritten on the very next line, plus fully qualified Unity names and redundant casts and parentheses. Clean these up so the code reads plainly without changing behaviour.

In game_manager_script, the end-of-race block declares guiInput as null and then assigns GameObject.Find("GUI_inputs") on the next line. The ranking block builds a new Array into tempTruckArray and at once replaces it with truckArray. Both first assignments are dead. The empty Array is never used, and allocating it only to throw it away misleads a reader. Folding each pair into a single initialised declaration keeps the exact behaviour. tempTruckArray still aliases truckArray rather than copying it. I keep that as it is, because making a real copy would be a behaviour change and does not belong in a tidy-up.

The same kind of noise sits in neighbouring scripts, and I clean it in the same pass. That covers UnityEngine-qualified types and calls, base.transform, typeof casts on GetComponent, doubled parentheses, and a local named speed that actually holds a distance. A test should only confirm that the race end still reaches the results scene and that truck rankings come out unchanged.